When closing the taker order form with several tabs, choosing Cancel in one tab's confirmation lets a later tab set the result back to false. The form then closes when the user asked to keep it open. Cancel should stop the check and keep the form open.

The close check walks every entry in `dic`, takes the `TakerPanel` from each tab page and asks for confirmation where needed. An OK answer already ends the loop and closes every tab, including trades still running on tabs that were not checked. The Cancel branch sets `res = true` but keeps iterating. A later tab can then set `res` back to false, so the user's Cancel is lost and the form closes anyway. The existing comment even describes this. Breaking right after `res = true` makes Cancel as final as OK: one answer from the user decides the whole close.

I also rewrite the comment so it states that Cancel stops the loop and keeps the form open. Remaining tabs are not checked after a Cancel, which is the intent. A test should use two tabs, cancel on the first, and check that `res` stays true and the second tab is never asked.